The display options for the development view are named inconsistently. Some names are singular and some plural, some use underscores, and several do not match the menu captions. The menu check items and the graphics layers that read these options are therefore hard to match up, and a mismatch is easy to miss. Rename the options into one consistent scheme that follows the menu wording. Each check item should still toggle exactly what it does today.

This file builds a table of CreateInfo entries. Each one binds a bar check item to a DisplayOptions.Option value and to a visibility function such as funcVisHeadings, funcVisLines or funcVisResultsLines. Three entries still use names that no longer fit the new scheme: Direction, Walls and HaulageResultLines. They become Directions, WallOutlines and HaulageResults. The graphics layers are moving to the new names at the same time. For example, the haulage result renderer now reads HaulageResults, which matches the option this menu toggles. So this table has to change too, or it will not compile against the renamed enum.

I am renaming in place rather than adding aliases that point at the same values. Aliases would leave two spellings for one option, and that ambiguity is exactly what this work is meant to remove. The heading and parameter entries keep their bindings, and so do their visibility functions. That includes the inverted ParameterValues entry with its custom getter and setter.

One risk needs checking. If display option state is saved anywhere by enum member name, such as user settings or layouts, renaming could quietly reset or drop saved values. The underlying numeric values should probably stay the same. Any remaining references elsewhere in the project also need a sweep.

A test should toggle each renamed check item and confirm that the renderer depending on that option responds. Turning off barCheckItemHaulageResults should hide the haulage result lines. The direction and wall check items should still affect the heading display as before.